When a LightningChart bitmap is converted to raw pixel bytes, images whose row stride is larger than the unpadded width come out skewed or truncated. This happens because the copied bytes don't match the stride recorded alongside them. Every row should line up with the stored stride so the image reconstructs correctly.

Right now the buffer size comes from bytesPerLine times the bitmap height, which is the unpadded row width (width * 4 for 32bpp). The stride stored afterwards, though, is the locked bitmapData.Stride. When GDI+ pads rows, Stride is larger than bytesPerLine. The copy then takes too few bytes, so the rows in pixelBytes don't line up with the stride a consumer uses to walk them. The later rows drift and the end of the image is missing.

The simplest consistent fix is to size the buffer as bitmapData.Stride * Height, so the copy takes the whole padded block that matches the stored stride. I could instead copy row by row into a tightly packed buffer and store bytesPerLine as the stride. But the stride is already recorded from the lock, so matching it is the smaller change. I still need to check that the copy call uses byteCount, and that the 8bpp indexed path after this handles the larger buffer. Stride can in theory be negative for bottom-up bitmaps, and that case should be looked at too. A test should lock a bitmap whose width forces padding, for example a 24bpp image with an odd width. It should then check that the byte length equals Stride * Height and that pixels read back correctly in the last row.